When row selection is switched to "No" in the alarm grid, the row that was active should lose its selection. Today the code finds that row again by its saved index in the top-level row collection. That lookup can deselect a different row than the one that was active, so the previously active row may stay highlighted. Selection should be cleared on exactly the row that was active.

Right now, when selection changes to "No", the code saves `ActiveRow.Index`, using 0 if there is no active row. It then sets `ActiveRow` to null and afterward looks up `Rows[currentActiveRowIndex]` to set `Selected = false`. The trouble is that `Index` is the row's position within its own collection. If the active row is a child row, or the collection does not line up with what `Rows` returns, the index points at a different row, and the row that was really active stays selected. The existing comment already explains that the reference is lost once `ActiveRow` is cleared.

So I'll hold on to the `UltraGridRow` reference itself before clearing `ActiveRow`, and deselect that object directly. That removes any dependence on the index. When there was no active row, I keep the old behaviour: deselect row 0, but only if `Rows.Count > 0`. Clearing `ActiveRow` most likely does not dispose the row object, so the saved reference should still be valid. I'll check that, though. A test should make a child or non-first row active, switch selection to "No", and confirm that this row ends up unselected.